Detecting which letters the dad has just thrown is done twice. MainScene's Report prints newly launched letters, and the test suite keeps its own copy of the same "became active since last time" check with its own flags array. The two can drift apart, and tests should watch the game the way the scene does. The scene should expose, once, which letters took flight since it was last asked, and Report and the tests should both use it. Separately, the player's Movement component needs no public field on the scene.

Report walks projectiles by index. For each one that is active now but was not marked in flying, it prints the letter's mesh name and endPoint; for every one, it then stores the current active state in flying[i]. The test file repeats that logic in a static Launched helper that carries its own bool array and mutates it inside a Select, which is fragile. So launch detection exists twice, with separate state.

I'll move the detection into a public method on MainScene that returns the Projectile objects launched since the previous call. It collects the ones where activeSelf is true and flying[i] is false, then replaces flying with a fresh snapshot of activeSelf for every projectile. Report just loops over that result and prints as before. Returning projectiles rather than names lets each caller choose what to read. Report needs endPoint; the test needs the mesh name. One side effect matters: the call consumes state. If both Report and a test call it in the same frame, whichever calls second sees nothing new. The test should call it once per step and not rely on Report also running. I also need Where to finish evaluating before flying is reassigned, which ToList handles.

The test then drops its helper and its flying array and maps scene.Launched() to mesh names with timestamps. It should still pin the timing and order of thrown letters for each joke. The movement field is only used as a local during setup, so I'll make it local. Any other code that reads scene.movement probably needs a check.